The biometry plugin configuration screens have drifted in readability. Comments describe a "Disabled" soft-delete status and a "Running" sync status, while the code actually posts `EnumStatus.Removed` and the enum uses different names. A sibling control still writes bare numbers for the removed status and for the printer plugin type. Some comparisons carry casts that add nothing. I want the comments and literals to match the real enum names, so the next person reading these screens can trust them. Runtime behaviour must not change in any way.

In this control, the plugin list and the condo plugin list are both filtered to entries whose `BPN_TYPE` is at most 19. Each filter casts `BPN_TYPE` to `int` before comparing. The delete handlers for DB rows and for the other grid share one rule. A row that already has a `BCC_ID` gets `Status` set to `(int)Module.Common.Enum.EnumStatus.Removed` and is posted. A row without one is only dropped locally. The comments above both handlers still say such rows are posted with "Disabled" status, which is not what the code does. The sync-status switch is the same: its comment says only "Running" gets its own text, but the status naming has moved on, probably to `InProgress`.

The cause is drift. The code moved to enum names and the comments stayed behind. The sibling control is worse. It sets `item.Status = 2` and `item.BPN_TYPE = 100` as raw literals, and its comment says "Status 2". I plan to replace those with `EnumStatus.Removed` and the named printer plugin type, `EnumBiometryPluginType.PrinterBrother`. That file assigns `(int)` of that enum to `BPN_TYPE`, so `BPN_TYPE` is probably a plain `int`. That makes the `(int)` casts in this file's `Where` filters redundant, and I drop them.

I considered going further. Retyping `BPN_TYPE` as the enum, or adding a named constant for the 19 cut-off, would be tidier. But either would reach into the model and the serialization contract, and this work is meant to be behaviour-neutral. So I keep the `<= 19` and 100–129 bounds exactly as they are, change only what the names can express, and fix the comments so they name `Removed` and `InProgress`. In the checkbox handler I also rename the pattern variable `obj` to `option` so it reads as what it is. This is purely local, and the visibility and credential-clearing logic stays untouched.

The main risk is that the enum values differ from the literals they replace. I still need to confirm that `EnumStatus.Removed` is really 2 and that `PrinterBrother` is really 100. If either differs, deletes in the sibling control would post a different status, or saved printer rows would fall outside the 100–129 reload filter. I also need to check that the switch on `(EnumBiometryStatus)BCD_STATUS_SYNC` actually has an `InProgress` case, so the corrected comment is true.

Tests should pin behaviour, not wording. First, the plugin lookup and the condo grid should keep exactly the entries with type 19 or below, both before and after removing the cast. Second, deleting a saved row in either control should post `Status` equal to `EnumStatus.Removed`, while an unsaved row is dropped without any API call. Third, a newly saved printer configuration should come back with `BPN_TYPE` 100 and appear again after reload.